Moving an authenticator folder currently accepts any destination. That includes the folder itself and any of its own subfolders. The result is a cycle in the folder tree, which breaks navigation and any walk up to the root. Such moves should be rejected with an unsuccessful response.

Right now the handler loads the folder being moved, `pastaAutenticador`, and sets its `CodigoPastaPai` to `comando.CodigoPastaDestino`, then calls `PastaAutenticadors.Atualizar`, with no check at all. A comment there even admits it. So pointing a folder at itself or at a descendant makes the parent chain loop. I'll reject the trivial case first by comparing `CodigoPastaDestino` to `CodigoPastaOrigem`. Then I'll walk upward from the destination with `CarregarPorCodigo`, following `CodigoPastaPai` until I hit the root or a missing folder. If I reach the folder being moved, I return `RespostaComando` with `Sucesso = false`.

Walking ancestors from the destination is cheaper than collecting the moved folder's whole subtree, since it only touches one chain. The `ancestral == pastaAutenticador` comparison relies on reference equality. That probably works only if the repository returns the same tracked instance, so it still needs a look; comparing codes would be sturdier. A destination that doesn't exist still isn't rejected, because the loop just ends when the load returns null. Tests should cover a move to itself, to a direct child, to a deep descendant, to a sibling (which must succeed), and to the root.